The payment-slip dialog (PayDcDialog) sets up its two grids, slips and items, with the shared grid layout helper. Each call wraps its column-name lists in an extra constructor. This is noisy, and it breaks when the helper's list parameters stop being a constructible set type. The calls should just pass the column names, and the grids should behave as they do now.

PayDcDialog calls GridLayoutKit.Apply twice, once for "PayDcSlips" and once for "PayDcItems". Each call passes two column-name groups, such as Exempt/Date/Amount and No/What/Free/Memo, with four nulls in between. Each group is written as target-typed new(...) wrapped around a collection expression. That form only compiles while the parameter is a concrete class with a constructor taking an enumerable, probably a HashSet<string> or similar. The helper's signature is probably moving to a type that a collection expression can fill directly, so the wrapper either fails or adds nothing.

I'll drop the new(...) and pass the collection expressions as they are. That lets the compiler build whatever the parameter type needs. I keep the same names, the same order and the same null arguments, so what each grid does is unchanged. Other Apply call sites in the project probably need the same edit, so I still need to search for them. A test only needs to check that both grids still get their column settings under the same keys.